The sync form's toolbar Cancel button does nothing when tapped, and its caption stays untranslated while the other controls use the language strings. On the desktop build the toolbar is not placed at the bottom either. Cancel should close the form, show localized text, and the layout should fit.

Right now the form adds CancelButton to toolBar, but no handler is wired to toolBar.ButtonClick, so tapping it has no effect. OnLoad localizes sendData and retrData through multiLang but never sets the Cancel caption. A ToolBar button does not raise its own click event, so I wire toolBar.ButtonClick to a handler. The toolbar only holds this one button, so the handler can simply call Close without checking e.Button. If more buttons get added later, that check becomes necessary. I set the caption in OnLoad from multiLang["cancel_button"], the same key the new folder and picker dialogs use.

For layout, the device puts the toolbar below the form, so here I dock it at the bottom and give the form a ClientSize of 240 by 294 to match the device screen. A test should check that pressing Cancel closes the form and that the caption comes from the language file. It should also check that the toolbar sits at the bottom without covering retrData or the other controls. The control positions probably still need a look against the new height.